The program has no screen for registering drivers. Head-office staff (branch 00001) cannot add a driver, look one up by name or mobile number, or correct an existing driver's details from the client. The wanted result is a driver form with these behaviours. Saving a new driver stores it under the user's branch and lists it in the grid. A commission typed as a percentage, such as 3.5, is stored as a fraction (0.035). Editing a found driver updates that same record. A mobile number already in use is refused with a message ending " 에 가입되어있습니다.".

The database side of saving a driver is the stored procedure pr_kisa_proc. It takes 96 values, and an empty f_seq tells it to insert instead of update. Nothing in DBCONN calls it yet. The new driver form's save handler needs one call that hands over every field in order and runs the procedure on the connection DBCONN already holds in conn. I am adding that call in a second `partial class DBCONN` block at the end of this file. That only compiles if the existing DBCONN declaration is also partial, which I still need to check.

A method with 96 named arguments would be unreadable at the call site. Building an exec string by concatenation would push quoting and formatting onto every caller. I am going with one static array holding the procedure's parameter names in the exact order the form passes its values, and a `params string[]` method that pairs values with names by index. Every parameter goes in as NVarChar. The form already works in strings from text boxes, combos and checks, so I leave conversion to the procedure and the column types. A null value becomes an empty string, so an unset control doesn't become a missing parameter. The method does not open conn. It expects the caller to have done so, and I'll state that in its summary.

There are two edge cases. Only the order of the values links them to parameter names. If the caller passes fewer than 96 values, indexing past the end throws. Extra values are silently ignored. Either mistake is easy to make, so the name list must match the form's argument list exactly. The form's first column table is commented to say it follows RegisterKisa's argument list, and I'll keep the two in step. Some names lack the f_ prefix, like kisa_certi, skind, jknd, rknd, jself and gpson. That is unclear, but they must match the procedure's parameter names as they are.

The tests should cover the whole round trip through the real procedure. A new driver saved from the head-office login lands in n_kisa with f_bran_cd "00001", f_kisa_kfee "0.035", and appears in the grid. A search on the phone number finds one row, clicking it loads "3.5" back into the fee box, and saving a changed name keeps the same f_seq while updating f_kisa_nm. Saving a second driver with a number already in use produces the " 에 가입되어있습니다." message and still leaves only one row for that number.